Opening saved configurations misbehaves in three ways. On a PC whose decimal separator is a comma, numbers in a saved file are misread or the load fails, so files don't move cleanly between machines. After opening, a file whose gas compositions don't total about 100% still shows a computed flow, where the same values typed in would show N/A. And if the flow calculation fails, the previous run's flow stays on screen as if it were current. A total of exactly 99.99 or 100.01 also gets no "too low" or "too high" message. Results shown should always match the current inputs.

ReCalculate only computes flow when TotalCompositions is strictly between 99.99 and 100.01. Inside that window it calls CalculateFlow in a try, and the catch is empty. So when CalculateFlow throws, FlowE3M3 and FlowMCF keep whatever an earlier run left. The user sees a stale flow beside inputs that didn't produce it. Outside the window the flows become "N/A" and CompError is set by two tests, < 99.99 and > 100.01. A total of exactly 99.99 or exactly 100.01 fails the window but matches neither test. The flows show N/A with no explanation, and because CompError is only cleared on the calculating path, an older message may still be showing.

I'll make the catch set both flows to "N/A" and fix the header comment to match. For the boundaries, I'll change the tests to <= and >=. The else branch only runs when the total is outside the open interval, so these two tests now cover every case that reaches it.

The load path is the bigger problem. TransformXMLToClass parses every double with Convert.ToDouble and no format provider, so it uses the thread's current culture. Under a culture like de-DE, "70.675" is probably read with the dot as a group separator, or it throws. OpenConfiguration then returns false. The saver probably writes numbers in invariant form, but that still needs a check. Either way, the file format should not depend on the machine that reads it. I'll pass CultureInfo.InvariantCulture to every double conversion, including all the gas composition fields. The Convert.ToInt32 calls for FlowDirection and the materials, and Convert.ToBoolean for UseAGA8GasComp, carry no decimal separator, so I'll leave them alone. I could switch to XmlConvert or set the thread culture during load, but an explicit provider on each parse is the smallest local change and leaves the rest of the app in the user's culture.

OpenConfiguration currently runs CalculateGasCompositions and then calls CalculateFlow directly, skipping the total check. A file with a bad total therefore opens with a real-looking flow. Calling ReCalculate instead sends loading and editing through the same gate. CalculateGasCompositions still runs first, so ReCalculate sees the freshly loaded total rather than the stale one. One consequence: in composition mode ReCalculate now catches a calculation failure and shows N/A, so OpenConfiguration only returns false when loading throws or the entered-compressibility calculation throws. The doc comment needs to say that. Whether ReCalculate leaves the entered-compressibility path unguarded still needs a look.

Alongside this, the FlowMCF getter in the model calls ToString on its backing string. That probably throws before any calculation has set a value, so it should just return the field, which lets a fresh model report null.

Tests should run the save-and-open round trip under de-DE. They should check that DifferentialPressure, CompC1Methane, CompTotal and FlowE3M3 match the saved model. They should then save a file with an out-of-range methane value, reopen it, and confirm it still opens successfully and shows N/A for the flows, as the same edit would. It is also worth checking that a fresh model's FlowMCF is null. If practical, I'd add a case where a total of exactly 99.99 gets the "too low" message.